In the mini-games, the close button sits right where the game's pieces are, so taps meant for a piece can land on it. The hint popup, once shown, can end up drawn under the game or the close button. The close button should stay clear of the pieces, and the hint popup should sit on top.

Right now `Close` builds the button with depth 2 but never sets its position. It stays at the spot it is created on, which is probably the same place the pieces occupy. `HintPopup` builds an invisible popup (alpha 0) with a click handler but never sets a depth. When it appears, it can sort below the close button and the covers. Both helpers are shared by every mini-game, so I fix it there rather than placing things per game.

I give the close button a fixed local position off the pieces' place. I give the popup depth 3, so it is above the close button's 2 and taps on it reach its own close handler. The puzzle's hint and turn buttons also sit where a selected tile grows over its neighbours, so they move below the board in the puzzle scene. A test should check that the popup's depth is above the close button's, and that the close button's position differs from the pieces' area.